When two items in a list share a Value or Text, changing one item's Value or Text drops the shared key from the owner's lookup index. The other item then stops being found by FindByValue or FindByText. Lookups should keep finding any item the index still points to. Copying an item should also work without side effects.

Today the Value and Text setters on the list item remove the old key from Owner.Items._itemsByValue or _itemsByText whenever that key is present. The index holds one item per key, and the last one added wins. So renaming an item whose old value is also used by another, indexed item removes the other item's entry. I'll change the check to remove the key only when FindByValue or FindByText returns this very item. That is better than checking with ContainsKey, because what matters is who the key points to, not whether it exists. The collection's OnItemRemoved has the same flaw and needs the same identity check.

The copy constructor currently goes through the Text and Value setters. Those setters throw on null and do index upkeep. Copying _text and _value directly avoids both, and probably avoids any getter fallback. Because a lookup can miss, the selected-items builder must skip a null result instead of adding it. Tests should cover: two items sharing a value where the non-indexed one is renamed and the other is still found; removing a duplicate; and copying an item whose fields are unset.